On the refund-slip form, several display options and input boxes do nothing when the user works them. Ticking "show all costs" does not reload the slip detail. Choosing which total to show, or whether the refund is counted on the slip amount or on what the patient actually paid, neither updates the screen nor is remembered next time. Picking a payment method or a department does not reach the slip being edited, and the room list still offers rooms from other departments. Double-clicking the content box does not open the preset contents. All of these should work as their labels suggest.

The controls are already on the form: chkHienTatCaCp, the two total-choice menu items, the two refund-basis menu items, txtHtThToan, txtKhoa, txtPhong and txtNoiDung. Nothing handles their events, so the user can change them without any effect. The form already has what I need to react: ReLoad with its Datas parts, InitInterface, txtTienBnDua_TextChanged for recomputing change, the current slip row _rDortalorPhieu, the _flgIgnore guard, IsViewMode, and mIni_ for remembered settings. I will put the new handlers in their own region near the end of the class.

The checkbox only decides whether the refund-by-cost detail loads every cost (laytatcachiphi), so it just needs ReLoad(Datas.ChiTietPhieu) when it changes. For the total choice I use one handler for both menu items. It sets _chonTongChiPhi from the sender, keeps the two Checked marks exclusive, puts the chosen item's text in the button tooltip, and writes the value to the ini under the form's Name, keyed by GetMemberName on the field. It reloads only Datas.DuLieuTienBN, and only when patient money data (_rTienBN) is already loaded, because there is nothing to recompute otherwise. The refund-basis handler follows the same pattern with _eLoaiTienTraLai and btnLoaiTienTl. The basis changes which fields matter and what the refund is, so it calls InitInterface and then runs txtTienBnDua_TextChanged to refresh the amounts, with no need to go back to the database. I write to the ini before checking _flgIgnore. When the saved value is restored at load with the flag set, it writes back the same value, which does no harm. The screen refresh, though, stays behind the flag.

The payment method and department belong to the slip, so their handlers write straight into _rDortalorPhieu ("mahinhthuctt" and "makk"). They do nothing while loading, in view mode, or when no slip row exists. A cleared selection becomes DBNull instead of a stale value. Some payment-method lists carry a "tienmat" column saying whether the method is cash. I copy it only when the selected row's table has that column, so lists without it still work.

The rooms depend on the department. I filter txtPhong by "makk = " plus the department id, and clear the filter when no department is chosen. If the current room falls outside the new filter, I select the first remaining one so the slip never keeps a room from another department. I use CInt on the selected value, which assumes makk is numeric. That is probably true, but it needs a check against the department list's source.

Double-clicking txtNoiDung opens its dropdown only when the box is not read-only. That way a locked slip cannot be edited by this route.

A test should check the following. Toggling the checkbox reloads only the detail. The two menu pairs always have exactly one item checked, and their choices survive reopening the form. The total choice does not reload before patient money data exists. Switching the refund basis recomputes the refund without a database call. In view mode, choosing a payment method or department leaves the slip row untouched. A department change limits the rooms and picks a valid one. Clearing a selection stores DBNull.